The Excel command code no longer builds cleanly against the current messaging and Excel interop libraries. Several places that post user messages (insert-formula feedback, paste with no usable clipboard text, and similar notices across the command files) use message types that no longer resolve. The protected-sheet check before inserting a formula also reads `ProtectContents` in a way the worksheet type no longer supports. Some `using` directives point at namespaces the code does not need. The wanted result is code that compiles and still shows the same messages and protection check to users, with no dead references left behind.

Right now this file posts several notices with `CoeMessageType.Info`. These are message 119001 when the formula insert succeeds but the user already sees why, message 105078 in the else branch, the paste-failure text when the clipboard holds text, and the localized "No valid text to paste" message. The paste path also compares `coMsgType` against `CoeMessageType.Info` to decide whether to build a message. Other files use `CoeMessageType.NOTE` or `CoeMessageType.Information` for the same kind of notice. The messaging enum probably no longer offers these members, so I map all of them to one member that does exist, `CoeMessageType.Success`, and keep it the same across files.

The comparison in the paste path has to move together with the constructors. If I change only where messages are created and leave the comparison on the old member, the branch that builds the failure message stops matching. I also have to check every caller that passes `coMsgType` into this path and make sure they now pass `Success`. Otherwise the failure text quietly disappears. The catch is that `Success` may look different in the message UI from the old informational type, for example a different icon. Someone should look at how these notices now appear to users.

`IsInsertFormulaOk` reads `cofWorksheet.Worksheet.ProtectContents`. That property is probably no longer on the static type that `Worksheet` returns. I could cast to a concrete interop type, but that pulls in another dependency. Instead I read it through `dynamic`, so it is resolved at runtime. Comparing the result with `false` works as long as the runtime object returns a bool. If the object has no such property, the call fails at runtime rather than at compile time, so this path needs a test. Alongside this I remove the `extensionset` base, `DataProviderManager` and `WorkbookApplication` usings, which nothing in the file needs. The other files get the same kind of cleanup.

Tests should check three things. Inserting into an unprotected sheet passes the check, and a protected sheet goes the other way. The no-text paste posts the localized message with the new type. The text-present failure path still posts its message when the caller passes the new type.